A DWT filter unit does not remember which input feature it decomposes. After it is saved and loaded again, it falls back to its default feature and quietly works on the wrong column. The chosen feature should survive a save/load round trip, and older saved files without it should still load.

ToXml currently writes the base XML, the decomposition Level and, when df is set, the digital filter. FromXml reads Level back and then rebuilds the filter. selectedFeature is never written or read, so a loaded unit keeps whatever value its constructor gives it. The fix is to write selectedFeature as its own element next to Level, using XmlConvert so it matches the other fields. When reading, I parse it only if the element exists. Files saved before this change have no such element, and Level is read with SelectSingleNode and int.Parse, so a required read of the feature would make those files fail with a parse error. If the element is missing, selectedFeature keeps its default.

In the same pass, the settings handlers for Family and Wavelet will call OnFilterChanged, so that choosing another wavelet marks the unit's output as stale. The test should check two things. Changing the Wavelet setting raises FilterChanged once. A DWTFilterGUI with SelectedFeature set to 1 still reports 1 after going through ToXml and then FromXml on a new instance.